When the pathfinder's goal cell holds something blocking, such as a closed door or a creature, the returned path still ends on that cell. Callers want the path to stop on the last free cell next to the goal, so a walker never steps into the obstacle.

When the search reaches the goal cell, path walks the parent chain back from id to the start and inserts each step at the front of result, so the goal itself is the last entry. The search evidently lets a blocked goal be entered, because the test expects success when the goal at (2,2) is a door or creature. A walker following result therefore ends up trying to stand on the obstacle. The simplest fix is at reconstruction time: if env[gy, gx] is nonzero, drop the final entry. That avoids touching the expansion loop, which has to keep accepting the goal so the search finds it.

Edge case: if the goal is next to the start, result becomes empty and the function still returns true. Callers probably need to treat that as "already adjacent", which still needs a look. The result comment has to describe the new end point. The test should check that the last point is (1,1) when the goal (2,2) is blocked in diagonal mode.